Audit entries for workflow team creation are written under master id 1 rather than the workflow-team area. Distribution lists and type masters have no shared names for the ids they are logged under, and there is no Masters module id. Audit entries should land under the correct, consistent areas.

Right now `Keywords.WorkFlowTeam_Keyword` is 1, and the workflow team create path passes it straight to `LogOperation`. Every created team is therefore logged under area 1, which probably collides with whatever else uses that id. Other masters pass bare numbers, such as 108 for risk category. I set the keyword to 107, which is probably the workflow-team master id, and I'll confirm it against the log area data. The caller then casts the keyword to int, since `LogOperation` takes an int area.

I could keep passing literals the way the risk category code does. I'd rather name the areas once, though. Distribution lists are logged as 86 on create and update, and type masters are logged as `Modules.TypeMaster` on edit. So I add `OP_AREA.DL` and `OP_AREA.TYPE`, which reuse those exact values and don't invent new ones. That way entries from `LogOperation` match what those callers already write.

Other callers now pass a module to `CMsgManager.GetMessage`, so `Modules` also needs a `Masters` entry. It takes 27, the next value after `WFRouting`.

Existing log rows stay under 1, so history won't regroup by itself. I also need to check that nothing else relies on the old keyword value.

A test should pin three things. A created team logs area 107. Distribution list create and update log 86. Type master edits log the `TypeMaster` value.